The messages panel on the processes screen does not behave like the main messages screen. Its folder tree comes up without the basic folders and "Minhas Pastas". Searching a folder only refreshes the unread count and lists no messages. The waiting overlay stays up after a search, so the tree stays disabled. The default folder is the hard-coded text "Entrada", which may not match the name the messages side uses for the user's main folder.

The panel should show the same folder tree as the messages screen and list the user's messages whose subject matches the search text. It should then clear the overlay and open on the main folder, using the name the messages module uses for it.

Today `Monta_Estrutura_Pastas` clears `Pastas` and then immediately builds `_Lista_Estrutura` from it. Nothing puts the basic folders back first, so the tree is probably missing them along with "Minhas Pastas". `Classe_Mensagens.Estrutura` already produces that tree for the messages side. I will feed its `Itens` into `Pastas` with empty lists for the managed folders and the extra names, so both screens share one source. That is better than listing folder names again here. Whatever code later adds the user's own folders should still be checked, so nothing is added twice.

The hard-coded "Entrada" appears twice. It is the folder used for the first `Atualizar_Pesquisa` call, and it is what `Pasta_Atual` is reset to when folder maintenance closes. If the messages module names that folder differently, the search and the unread count look at a folder that does not exist. I will use `Classe_Mensagens.Nome_Pasta(Pastas_Basicas_Mensagem.Meu_E_mail)` in both places. The maintenance close still selects the container at index 0. That is only correct if the main folder stays first in what `Estrutura` returns, so I need to confirm that ordering.

In the search routine, the branch that is not paging back calls `Buscar_Contagem_Nao_Lidas` and then goes straight to the code that initialises `Lista` when it is Nothing. No search for messages ever runs. I will call `Pesquisar_Mensagens_Pasta_Selecionada` with the current user's `Ordem`, the current folder and the text, and wait for it. The controller's `Lista` holds `View_Mensagens`, but this screen lists `Mensagens_Foto_RTF`. So I will convert each one by copying properties through `Objetos.Transfere_Dados` in a small helper, and hand the result to `Inicia_Lista_Nao_Editavel`. I need to check that `Transfere_Dados` maps the fields the list template shows.

There are edge cases. If the search can leave `Lista` as Nothing, the cast fails before the existing guard runs, so I need to check what `Pesquisar_Mensagens_Pasta_Selecionada` leaves behind on an empty result. The `.Wait()` blocks whatever thread runs the block. That thread is probably not the UI thread, but I should make sure. The recents path already removes the overlay. I will call `Remove_Tela_Espera_Mensagens` at the end of the search too, which also re-enables the tree. I still need to confirm the outer call has finished before that point, or the overlay could go away while the search is still running.

Tests should check several things. On load, the tree starts with the basic folders and "Minhas Pastas". The first search uses the `Meu_E_mail` folder name. A search fills the list with `Mensagens_Foto_RTF` items for only that folder and subject text. An empty result leaves a non-null, empty `Lista`. The overlay is gone and the tree is enabled after the search. Closing maintenance sets `Pasta_Atual` to the same main-folder name and selects the first tree item.